Ordinary users of the machine cannot write into the application's folder. The folder permissions are set up to let the built-in Users group only read and run files there. They need write access so that the application works when run without administrator rights.

Right now the code builds a FileSystemAccessRule for the well-known BuiltinUsers SID, resolved so it does not depend on the localized group name. The rule uses FileSystemRights.ReadAndExecute with Allow. It is then applied to _sourceDir, which is appPath, when that path is non-empty and exists. That only confirms read and execute for Users, which they probably already have, so any attempt by a standard user to create or change files there still fails. The fix is to grant FileSystemRights.Write in that same rule. I am keeping the SID lookup, the existence check and the unclear variable name oFSAccessRuleForLANSARA unchanged.

Write on its own does not include read or execute. So I need to look at how the rule is applied further down. If AddAccessRule is used, existing read and execute entries stay. If the rule replaces the ACL entry for Users, they could lose the ability to run the program, and I would have to combine the rights. Inheritance to files and subfolders also needs a look, since this rule sets no inheritance flags. A test should check that, after running, the directory ACL has an Allow entry for the BuiltinUsers SID that includes Write, and that Users can still read and execute.